The test harness's Scene names each manager's GameObject after its type. The game's own code finds some managers by object name instead: "challenge_manager", "competition_manager" and "User Settings". Those lookups therefore fail under the harness. Each manager should carry the name the game expects, so that the lookups succeed and tests run the real code paths.

Right now Scene's constructor creates a disabled GameObject named t.Name for each requested type and adds that component. That gives objects called ChallengeManager, Competition and UserSettings. Code in the game, probably DesignManager.RetryLoadingDesign among other places, searches for objects by the names used in the real scenes, so those searches come back empty when driven by the harness. I could rename the types or change the game's lookups, but the harness should copy the scene and leave the game alone. So I'll keep a small static map from type to scene name and fall back to t.Name for any type not in it. That way every other manager keeps its current name.

The paths the tests use come from the object names, so every test that spells "ChallengeManager/…" or "UserSettings/…" has to change to "challenge_manager/…" or "User Settings/…". Commands that take a path with the space must quote it, as in click "User Settings/buttonMyDesigns". Tests should pin the renamed paths in game.Show() output, and clicks through the spaced name should work.